Editing a channel can wipe out its generated HTML pages even when the save fails. If the short English name (Filename) changes, the old folder under /kzcms/html/ is deleted at once. That happens even if the new name is then rejected as badly formed, as "search", or as a clash. Editing also allows a channel to take another channel's name or short name. The edit should refuse duplicate names and short names with a clear message. The old pages should be removed only after the channel is actually saved under a new short name.

Right now the update handler compares model.Filename with the requested filename. If they differ, it deletes the /kzcms/html/<old name>/ folder and only then assigns the new name. The CheckZifu format check, the "search" check, the parent checks and BLLChannel.Update all run after the delete. So a request that fails any of them still removes the generated pages of a channel whose record stays unchanged. Nothing in the update path stops a channel from taking a Name or Filename that another channel already uses.

I'll remember the old name in a local variable and assign the new one right away so the validations see it. I'll add two duplicate checks through BLLChannel.GetList, excluding the channel's own ID so that saving with unchanged values still passes. The messages are "已经存在栏目名“…”" and "已经存在英文简写“…”". The folder delete moves after a successful Update, and only when the old and new names differ. I'm not deleting the folder inside the validation branch, or passing a flag down to the BLL, because once the save has succeeded the delete is just a side effect. A failed save should touch nothing on disk. The single ternary return splits into an early error return followed by the cleanup.

Tests should pin down several things. Renaming a child to its parent's name is refused. Giving the parent an existing short name is refused. Most importantly, a file placed under kzcms/html/<short name>/ survives a request rejected for a bad short name such as "a b", and is probably gone only after a real rename succeeds.